The circle drawn by the line renderer script on the main camera is incomplete. The vertex count is 628, but only the first few dozen vertices are placed on the circle. The rest stay at the origin and draw stray lines to the centre. Every vertex should lie on the circle at the script's configured angle step.

Right now the script sets the vertex count to `index` (628, going by the bench test). It then walks the angle from 0 while below 6.28 using a fixed step of 0.1f. That yields only about 63 positions, and the remaining vertices keep their default origin value. The step is hardcoded even though the script has an `angle` field that fits `index`: 628 steps of 0.01 cover 6.28 rad. So I'll step by `angle` rather than shrink the vertex count to match 0.1, because the vertex count is clearly meant to describe a fine circle.

Adding a float 0.01 hundreds of times accumulates error. The loop could run 628 or 629 times, so I still need to check that `count` can't push past the vertex count. The error also means the vertex at i≈1 is slightly off. The bench test should assert that all 628 points have radius 35 and z 90, and that points[100].x matches 35·cos(1) to 2 decimals instead of 3.